The map scene manager carries throwaway locals that exist only to be used once on the next line. One is the sprite handle when toggling animated sprites on a button, and one is a copy of the gesture offset in the camera-drag update. They add noise and make the code harder to scan. The same single-use temporaries also appear across the other scene and invitation controllers. The cleanup should leave behaviour exactly as it is.

In the button show/hide routine, the loop over UISpriteAnimation children fetches the UISprite into tSpr and then sets its enabled flag to !pShow. In UpdateFingerGestureTransform, pOffset is copied into a local named offset. That copy is never modified and is only added to the camera's WorldToScreenPoint of mFingerGestureTrans.position. Vector3 is a value type, and the parameter is not reassigned anywhere that the code around it suggests, so the copy guards nothing. I can use pOffset directly and chain GetComponent<UISprite>().enabled in the loop. The result is identical, including the null case: if a child had no UISprite, both forms would throw at the same point. I am not adding a null check, because that would change behaviour and this is meant to be a pure tidy-up.

I prefer inlining to renaming or adding comments. Renaming keeps the indirection, and the expressions are short enough to read inline. The same pattern sits in the dance scene manager and the invitation controller, for example the spectrum meter audio source, the camera target position, the high-score sums and the countdown label text. I'll apply the same inlining there so the codebase stays consistent. There is no new logic to test. A quick manual check that map dragging still clamps correctly, and that button animations still hide and show with the button, is enough.